The contour task's field cells can be logged at positions off the 1920×1080 screen, because the GaborDistractor prefab's anchors are not reliably reset to the bottom-left corner in the test host. The whole field, both contour and distractor cells, should lie on screen, and the contour test should catch it when they do not.

In the host setup for the contour scenes, the anchors of the GaborDistractor prefab's RectTransform are zeroed only inside the branch that adds the component, when GetComponent finds none. If the prefab already carries a GaborDistractor, that branch is skipped and the anchors keep whatever the prefab has. Cell positions are then probably computed against a different anchor, so logged x/y values can fall off the screen. I'll switch the check to GetComponents(...).Length == 0 and set anchorMin and anchorMax to Vector2.zero unconditionally after the check. Zeroing every time is simpler than trying to work out which prefabs need it.

In the contour test I'll check every "x":…,"y":… pair in the trial lines after the first against 0..1920 and 0..1080, inclusive, with negative numbers allowed by the regex so they fail instead of going unmatched. The first line is skipped: it is probably the timed-out trial 0, which the test already asserts on. The match text goes into the failure message so a bad coordinate is easy to find.